On the employee form's wage tab, a wage code picked in the wage-code grid cannot reliably be changed or deleted, because the change and delete buttons do not react to the selection. They should be enabled exactly when a row is current in the grid. The full round trip also needs a test: adding a code, changing its amount and deleting it. Each save should leave the employee's LK file matching the grid, so that wage data entered through the form really ends up stored and can be corrected or removed.

Today frm_WerkNemer fills dgv_LoonCodes, and cmd_LoonCodeToevoegen_Click enables lst_LoonCodes and primes lgs_LoonCodeBedrag with "0". Nothing ties cmd_LoonCodeWijzigen or cmd_LoonCodeVerwijderen to whether a row is selected in the grid. So whatever state they start in, picking a code does not turn them on. I'll handle dgv_LoonCodes.SelectionChanged and set Wijzigen.Enabled from CurrentRow IsNot Nothing, with Verwijderen mirroring it. The grid is where the user picks the code, so the grid's own selection event is the natural source of truth. Toggling the buttons inside each click handler would be scattered and would still miss selections made by keyboard or code. One edge case: if the buttons' initial designer state is enabled, the test's first step will expose it, so I probably need to check that too.

The test drives three sessions through the employee picker for "0001", each closed with cmd_Einde. The first step adds code 100 at 2500 without selecting a row, and asserts the buttons are not both on. The second and third steps set CurrentCell to row 0 first and expect both buttons on. One changes the amount to 2750.5, the other deletes the code. After each step I read the first two lines of 001LK0001.dat. I expect "100"/"2500.00", then "100"/"2750.50", then two empty lines.

That pins down three things: enablement follows selection, the amount is formatted with two decimals, and deletion clears the stored record rather than leaving stale values. Whether the delete path writes blanks correctly still needs a look when the test runs.